In the other-cost grid, a row priced from the regulation table shows "Nhập trực tiếp" as its method name. When the grid writes that name back, the row is silently turned into a direct-entry row. A table-lookup row should show as a percent row and keep its table-driven amount.

Today the MethodName getter maps only PercentRate to "Tỉ lệ %". TableLookup falls through to the default arm, so it displays as "Nhập trực tiếp". The grid writes the displayed text back into MethodName. The setter then maps "Nhập trực tiếp" to Direct and quietly changes the row's method. I could give TableLookup its own label instead. But its rate is a percentage that happens to come from the table, so showing it as "Tỉ lệ %" is the honest choice, and it needs no new dropdown option. The cost is that the setter can no longer blindly map "Tỉ lệ %" to PercentRate. It has to keep TableLookup when the current Method is already TableLookup.

Edge cases: explicitly picking "Tỉ lệ %" on a Direct or SubEstimate row must still give PercentRate. Choosing another label on a TableLookup row should still switch it. The test should set Method to TableLookup and check that MethodName reads "Tỉ lệ %". It should then assign "Tỉ lệ %" back and check that Method is still TableLookup. Finally it should check that AmountBeforeVat still comes from the table (10,000,000 in this fixture) and that the override and inactive checks that follow still behave as before.